Stopping the alert service is unreliable after a burst of sends. When more than 64 sends are still registered, Stop fails instead of waiting for them. Even with fewer, Stop can sometimes block forever. It may be waiting on a send whose completion signal was already used up, or the queue processor may have gone back to sleep after the stop request. A message that arrives just as the queue empties can also sit unprocessed. Stop should always wait for every outstanding send and the processor, then log "Stop: Wait complete.", however many sends there are.

Right now Start registers an AutoResetEvent for the queue processor in _waitObjects, and each dequeued message gets its own AutoResetEvent before AsyncSendAlert is queued. Stop increments _cancelAllOperations and sets _queueIsNotEmpty. It then copies the registered handles into waitObjects2 and calls WaitHandle.WaitAll on that array. When the processor finds no message, it calls _queueIsNotEmpty.Reset() with no further check. A cleanup pass walks _waitObjects.Keys and tests each handle with WaitOne(0, false) so it can drop the finished ones.

I see three faults. First, WaitAll accepts at most 64 handles, so a burst that leaves more than that registered makes Stop throw. Second, a zero-timeout WaitOne on an AutoResetEvent is not just a test: it consumes the signal. If Stop has already copied a handle and the cleanup pass then tests it, Stop waits on a handle that will never be set again. Third, the Reset in the processor races. The processor can see an empty queue, then BeginSend enqueues and sets the event, and then the processor resets it, leaving the message stranded. In the same way, Stop can raise the flag and call Set just before the processor's Reset. The processor then sleeps and Stop waits on it forever.

For the first fault I will wait on each handle in turn with WaitOne instead of splitting the array into chunks of 64. Waiting on handles one after another gives the same result as waiting for all of them, and there is no bound to manage. For the second, I will switch both the processor's handle and the per-message handles to ManualResetEvent. A manual-reset event stays set after it is tested, so the cleanup pass can still detect and remove finished handles without taking the signal away from a Stop that already holds a copy. The casts in QueueProcessor and AsyncSendAlert have to change to match. For the third, I will put the Reset under the _messageQueue lock and re-check both the queue count and _cancelAllOperations there. BeginSend takes that lock, as the new comment states; I still need to confirm it calls Set inside or after the lock. Stop will also raise its flag under the same lock.

On ordering: Stop's Set can stay outside the lock. Once the increment is published under the lock, any later re-check in the processor sees a cancel value of 1 or more and skips the Reset. Any Reset that happened earlier is then overridden by Stop's Set. If a message arrives after the empty check, the count is no longer zero under the lock, so the event stays set and the loop picks the message up. The comment on the Stop-versus-processor arrays and the comment on the zero-timeout test also need updating to match.

The test should send a burst of 100 alerts, which is over the 64 limit. It should wait until all 100 mails containing "Sent before stop" are delivered, then assert that host.Stop() returns true and that the event log contains "Stop: Wait complete.". This catches the WaitAll limit for certain. The lost-signal and reset races are timing-dependent, so the burst exercises them but cannot reliably reproduce them.